The purchase order report page has a SHARE button, and tapping it should export the report as a file to share. Today that does not work as expected, and it may even crash. We want tapping SHARE to produce a file named after the PO number, such as PurchaseOrder_PO-000102.html. Its contents should match the HTML shown in the report view exactly, with special characters still escaped, so suppliers receive the same document we preview.

The existing test opens the report for PO-000102. It reads the Html from the HtmlWebViewSource behind ReportWebView and checks that supplier and item names such as "Delta Oils & Fats" and "Black Tea <100 bags>" come out HTML-escaped. Sharing should reuse that exact rendered HTML, not build the document again, so the preview and the shared file cannot drift apart. The share handler probably needs to write the HTML to a file named from the order number and then raise the platform share request with a title of the form "Purchase Order PO-000102".

For the test, I use the device host's phone.Run("tap SHARE") and first assert the output contains no CRASH. I then pull the file path out of the "SHARE Purchase Order PO-000102: <path>" line with a regex, trimming trailing whitespace. The test pins the file name to PurchaseOrder_PO-000102.html and checks that the file's text equals the displayed html exactly, which covers the escaping too. The share hook in the device host and the page's handler probably change alongside this test.